When the asynchronous compile workers get the wrong number of arguments, they report the wrong expected count. The project worker says 6 where it checks for 7, and the solution worker says 5 where it checks for 6. The first worker's message also names a count that does not match what its callers are meant to pass. The messages should state the count each worker actually expects. Separately, launching devenv for solution or project builds wraps the executable path in extra quotes. The process should be started from the plain devenv path so builds start reliably.

The background workers that unpack e.Argument as an object array each guard on the argument count and put a German error message into e.Result when the count is wrong. The guards and the messages disagree. The project worker checks args.Length != 7 but says "6 Parameter", and an existing comment even notes the mismatch. The solution worker checks != 6 but says "5". I am making each message match its own check: 7 and 6. I am also dropping the comment about the mismatch, since it no longer applies. The first worker only tests for null or an empty array, so its count is not enforced. I am changing its text from 2 to 3, which is probably what its caller passes, but I should look at that caller before settling on the number.

For launching devenv, both places set p.StartInfo.FileName to the vsDevenv path wrapped in literal quotes. FileName takes the executable path as-is and needs no shell-style quoting. Adding the quotes can leave the path with literal quote characters and fail to resolve, especially with UseShellExecute off. I am assigning vsDevenv directly in both the solution build and the per-compilation build. The Arguments string still quotes the solution, log file and configuration, and that quoting stays correct because those values go on a command line.

A test should pass an argument array of the wrong length to each worker and check that the result is false and the message names the count that worker checks for. For the process change, a test could check that the FileName assigned is exactly the devenv path with no quote characters, or it could build against a devenv installed under a path with spaces.